Comparing two DataProtectionInfo objects for equality is unreliable. If tableName is null, as it is for objects built with the five-argument constructor, the comparison throws instead of returning an answer. When neither object has hierarchy rules, the comparison reports them as equal even if their reconcile rules differ. The reconcile rules are also read as if their keys were always 0 to Count-1, which either fails or compares the wrong entries when the keys are anything else. Equality should return a correct true or false for all of these cases, so that changed protection settings are detected.

The equality method checks bit mask, roll-up flag, cube id, tableName, form id and the floating time settings, then the hierarchy rules, then the reconcile rules. I see three problems in that sequence. First, tableName is compared with this.tableName.CompareTo(oldDPI.tableName). The constructor that takes only ids, app type and bit mask leaves tableName null, and its own comment admits that equals calls CompareTo on it. Any object built that way throws a NullReferenceException when it is the receiver. I will switch to the static string.Compare, which orders null before any string and treats two nulls as equal. Then I can correct the constructor comment to say the null tableName is handled.

Second, the hierarchy rule block returns true as soon as both sides are null or empty. That return skips everything after it, including the reconcile rule comparison. Two objects with no hierarchy rules but different reconcile rules are therefore reported as equal. Rather than move the reconcile block or copy it, I will turn the "both empty" case into an empty branch. The null-mismatch check, the length check and the element-by-element foreach become else branches of one chain. Both empty falls through, a mismatch still returns false, and a match goes on to the reconcile rules. Chaining with else also keeps the later branches from dereferencing a null array, because the earlier branches have already ruled that out.

Third, reconcileRulesSD is a SortedDictionary built in DataProtectionInfoMapper, and the loop reads this.reconcileRulesSD[i]. The indexer looks up by key, not by position, so this only works when the keys are exactly 0 up to Count-1. With any other keys it throws KeyNotFoundException, or it pairs entries that do not correspond. The comment above the loop claims the dictionary's sorted order is what makes two inputs comparable, and that is the intent I want. So I will copy each dictionary's Values, which are KeyValuePair<int, int>, into a list in ascending key order and compare the lists by position. I considered walking both enumerators together. Copying into lists keeps the existing while loop and the counter i with the least disruption. One gap remains: this compares values, not the dictionaries' own keys. That matches what the loop compares today.

Some edge cases need checking in the part of the method I am not changing. The loop runs to this.reconcileRulesSD.Count and indexes the old list at the same position, so a count check must exist before it, or the old list can run out. Also, since objects with no hierarchy rules now reach this block, a null reconcileRulesSD would throw when the list is built. The five-argument constructor leaves collections null, so I probably need a null guard there. I will look at the lines before the loop to confirm.

Tests should cover these cases. Two objects from the five-argument constructor with null tableName compare without throwing. A null tableName compared with a non-null one returns false. Objects with no hierarchy rules but different reconcile values return false. Reconcile dictionaries with keys that do not start at zero, or have gaps, compare equal when their values match and unequal when one value differs. Hierarchy rules that match in a different order still compare equal.